The radiation protection collectible does not appear on the in-game map, unlike other collectibles. It should be rendered on the map as a pickup until the player collects it, then stop showing, so players can find the gear they still need.

The class already has a region labelled as the IMapRenderableObject implementation, with a display name ("Radiation protection gear") and an Info property. But the class does not declare that it implements the interface, so the map code probably never treats it as a map object. Info also has a private setter, which probably blocks whatever outside code assigns map info. I will add the interface to the class declaration and make the setter public. I still need to confirm that the interface asks for exactly these members.

The interface also needs ShouldBeVisibleOnMap. I will make it return true only while ItemHelper.HasItemProgressKey(typeof(RadiationProtectionCollectible)) is false. That hides the marker after pickup and stays correct across saves, because it reads the progress key instead of instance state. Since the check is by type, one pickup hides every instance, which probably suits a unique item. A test should confirm the marker is visible before collection and hidden once the progress key is set.